Navigation properties on the model classes throw an index-out-of-range exception when the foreign key points at a row that no longer exists or is otherwise missing. Examples are the vessel ownership application link and the attachment type lookup. Loading or serializing such a record then fails outright. The lookup should return null when no matching row is found, so callers can handle a missing reference gracefully instead of crashing.

Each lazy navigation getter, such as VesselOwnershipAppnVesselOwnershipAppnFK and VesselOwnershipAppnAttachmentTypeAttachmentType, checks that the key is usable (VesselOwnershipAppnFK >= 1 or AttachmentType.HasValue). It then runs a select by EntryID through the matching DTO _X helper, indexes the result with [0], and caches it in the backing field. If the referenced row is deleted or the key is stale, the returned list is empty and [0] throws. That breaks the whole property read, and any serializer that walks the object graph. Replacing [0] with FirstOrDefault() gives null for an empty result, which matches what the getter already returns when the key is unset.

One edge case: a null result leaves the cache field null, so every later read queries again. That cost seems acceptable for the rare missing-row case. FirstOrDefault needs System.Linq, and I still need to check that this file already imports it. The other model files use the same [0] pattern across many navigation properties, so they get the same replacement and the using directive where it is missing. A test should give a record a foreign key with no matching row and assert that the property returns null without throwing. A valid key should still return the expected entity.